The infinity-mode round-clear test only plays two rounds. Because of that, it never reaches the point where the mode awards an item, and the every-third-round bonus has no coverage. That bonus is a free shuffle, followed by a popup showing the new count before the next prefecture opens. Please extend the test through the third round. It should confirm that the shuffle count goes up by one, that the item popup shows the new total and can be dismissed, and that the saved continue round still advances.

Right now InfinityRoundClearRaisesRoundAndTotalScore loops rounds 1 and 2. Each round taps ChallengeButton, clears the board, checks Round and TotalScore, and closes the BlackholeStageClearPopup. The final assertion expects PlayerPrefsManager.GetContinueEventRound() to equal ContinueRound + 2. Since the shuffle reward fires only every third round, the test never exercises it. I'll read the starting count through scene.GetCurrentItemCount(MainGameOperationButton.ButtonType.Shuffle) before the loop and run the loop to 3. That extends the existing flow instead of starting a separate test, which would have to repeat all the boot and clear scaffolding.

After the third clear, I'll assert the shuffle count is the starting value plus one. Then I'll wait for GetEventItemPopup and check that its Contents/To UILabel shows that new total as a string. Next I'll tap OkButton and wait until the item popup is gone and the PrefecturePopup is up. That pins the ordering: the item popup comes first, then the next prefecture. The saved continue round then becomes ContinueRound + 3. I'm comparing against the starting count rather than a fixed number, so items left over from boot don't make the test brittle. I assert the count before waiting for the popup. That probably works because the grant happens on the clear-popup close path, but I should confirm it isn't deferred. The header comment also needs a clause saying that every third round first awards a free shuffle.